In FightHero, the check that decides whether a buff gets an icon in the hero's header buff bar is copied into three places: normal buff start, the self-applied buff path, and aura child buffs. The copies could drift apart. I want one place that defines when a buff icon is shown, with every path behaving exactly as it does today.

Right now each buff path checks on its own that IsShowIcon() is true, that header is not null and that header.buffBar is not null before it calls header.buffBar.AddBuff. The first path also requires showTip and that the buff was not destroyed during Start. The self-applied path and the aura child path do not add those two checks. Because the same three-part condition is repeated, one change to it, such as another null guard, would have to be made three times. I'll move the IsShowIcon/header/buffBar check into a small private helper that takes the buff. Only the showTip && !isDestory condition stays at the call site of the first path, because it belongs to that path and not to the others.

This is a refactor, so behaviour must not change. In particular, the aura and self paths must not start checking isDestory or showTip. A test should check three things. A buff that starts with showTip false adds no icon. A buff that destroys itself in Start adds no icon through the first path. A hero with a null header or a null buffBar does not throw on any of the three paths.